The Windows Mobile UI code uses misleading names. In setJobStopIndex, a local holding the chosen choice-box item is called `sender`. The DisplayNotes parameter is read into a variable named `deliveryConsolidation`. The listViewJobs selection handler takes parameters named `a` and `b`. Give these the names of what they hold, so that readers are not misled. Behaviour must not change.

In setJobStopIndex the value from cbSender.getSelectedObject() is stored in a variable called `sender`. Next to a parameter called cbSender, that name suggests an event source, but it is really the selected item. It is checked as an EcListItem and its intData is compared with dataHandler.jobStopIndex. Further down, the value of ParameterSet.DisplayNotes is held in `deliveryConsolidation`, which looks like a copy-paste leftover. The code only tests whether it is 1 or 2 before showing order notes. The listViewJobs.SelectedIndexChanged lambda takes `(a, b)`. I'll rename these to `selected`, `displayNotes` and `(sender, e)`. That last pair is the usual event-handler convention and matches the delegate I'm also renaming in the photo button handler elsewhere.

Renaming the handler parameters to `sender` does not depend on the method-level local `sender` going away. It lives in a different method anyway, so nothing is captured or shadowed. I still need to check that no enclosing scope of the lambda declares `sender` or `e`, because C# rejects that kind of conflict at compile time. This is a pure rename: the conditions, the `== 1 || == 2` test and the assignments all stay the same. No new test is needed beyond a build. An existing test of job stop selection and notes display should still pass unchanged.